Job 27: nothing checks today that picking up a chili makes the stage's trap harmless while the chili lasts and that the protection then wears off. We need a test that pins this behaviour down. Without it, a regression in item effects could slip through unnoticed.

The run tests already drive the character through a stage's trap by name with ThroughTheTrap, which returns the stamina it cost. A stage needs no new chili pickup. I can take the coins just before the trap, within three units and to its left, and rename them "chili", the name a stage gives its chili. The character collects one on the way in. Then I assert that the trap cost lies between 0 and 0.5, that ResourcesCon.mItemFuc.b_chili is set, and that the flag clears within 240 steps. Last, I assert that Host.Errors stays empty.

The item effects probably swap the player's shader through its renderer. The test player built in the scenes file has a tk2dSprite but no MeshRenderer, so the chili path would likely fail there. I'll add a MeshRenderer to "Char" next to the sprite.

I'll wait for the trap to exist before renaming anything. The coin window is a guess about what counts as "before".